The data-set display classes still carry the old product naming. The namespace is TordaFen and the types use a Torlafen prefix: the row style class, the cell style class, the filter class, the buffer type, and others. The product is now called Alfa, so the public API should live in the AlfaCore namespace with Alfa-prefixed type names. This matters because callers, documentation and new code should all use one consistent name. Behaviour must not change, and that includes the buffer wire format, constructor defaults and font handling. It is a rename, not a redesign.

The row style class is currently TorlafenDataSetRowInfo in the TordaFen namespace and derives from DsInfoBase. Its parameterless constructor sets fgColor to black. The copy constructor calls Set and then copies the font reference, which is shared rather than cloned. There are convenience constructors for foreground colour, foreground and background, both colours plus a font, and a font alone. Its PutIntoBuffer and GetFromBuffer take a TorlafenBuffer. They write a boolean flag before the optional font so that a null font round-trips as null.

Nothing here is broken in behaviour. The need is purely the naming. The class becomes AlfaDataSetRowInfo in AlfaCore, and every signature that takes the buffer becomes AlfaBuffer. I am not adding a type alias or a forwarding subclass under the old names. Aliases would keep the old name alive and leave two spellings for the same thing. The rename is project-wide, with DsInfoBase, AlfaDataSetCellInfo and AlfaDsFilter moving to AlfaCore at the same time. A clean cut keeps the namespace consistent. The bodies of the methods stay untouched, so the order of writes and reads and the stream-version handling in BaseGetFromBuffer stay exactly as they are.

The risk is in the places that reference these names and that I have not yet checked. Those include using directives for TordaFen and TordaFen.ClassModel, and qualified references such as QuanoLix.TorlafenReference, which now becomes QuanoLix.AlfaReference. Reflection or serialisation that records type names as strings could also break silently. That needs a search for "Torlafen" and "TordaFen" in string literals and config, not just in code. The wire format itself carries no type names in the paths I can see, so existing buffers should still deserialise.

For tests, I want a round-trip of AlfaDataSetRowInfo through AlfaBuffer in two cases: with a font and with a null font. That confirms the flag-then-font layout still holds. A check that the default constructor still yields a black foreground would also help. Beyond that, the whole solution compiling with no leftover Torlafen identifiers is the real verification.